The tax simulator's grids need a lookup column that only displays the list's title and cannot be edited by the user. Today, grid columns can only be configured as editable lookups, so these consultation-only columns can be changed when they should not be. A display-only variant is wanted.

The ColumnEditType enum offers TextEdit, ButtonEdit, LookUpEdit, CalcEdit, CheckedComboBoxEdit and DateEdit. The column-configuration routine logs the format, size and case handling, then branches on columnType to build the right repository editor. Every lookup built this way is editable. The simulator grids want to show the looked-up title but never let the user pick a value, and I have no way to ask for that.

Callers are probably going to name this mode when they configure a column, so I'm adding a new enum value (6) instead of a separate flag. Just before the editor branching, I'll mark the column's OptionsColumn.ReadOnly and then rewrite columnType to LookUpEdit. That way the existing lookup path builds the editor, and I don't duplicate the repository setup. I'm assuming LookUpEdit handling doesn't reset ReadOnly later, but that still needs a look. The callers in the simulator grids have to pass the new type. A test should check that such a column still displays the title text and is read-only.